The geometry helpers for lines, points and intersections are cluttered with conversions that do nothing. Values that are already floating point are wrapped in Convert.ToDouble or cast to double before trigonometry, distance returns, slope comparisons and intersection arithmetic. This makes the math hard to read and makes a reviewer wonder whether some precision or integer-division concern is hidden there. I want these expressions written plainly, with the same numeric results as today: same endpoints from angle and distance, same distances, same side-of-line answers and same intersection coordinates. Nothing about behaviour should change.

The code in question computes geometry for the animation tool. RecalcularPuntos and the static CalcularPuntosEnBaseAAnguloYDistancia place an end point from a start point, an angle and a distance, using Math.Cos and Math.Sin. A distance-to-segment helper returns Linea.GetDistance to whichever endpoint is nearer by the Manhattan comparison. Two side-of-line checks compare (p.Y - c) / a against p.X. The segment intersection routine handles vertical lines separately and otherwise solves y = a1*x + c1 against y = a2*x + c2. Throughout, operands are routed through Convert.ToDouble or an explicit (double) cast.

None of those conversions seems to do anything. In CalcularPuntosEnBaseAAnguloYDistancia, angulo is declared as a double parameter, so Convert.ToDouble(angulo) returns its argument unchanged. In the side-of-line checks, c is computed as a double from a, so the numerator is already double and dividing by (double)a changes nothing as long as a is a double, which it probably is. In the intersection routine, Y is assigned from expressions such as a2 * X + c2, where X is already a double, so the outer cast is only noise. The nearby comment on the general case matters here. It says parallel lines make the divisor zero and give an infinite or NaN X, which is only true for floating-point division. That suggests a1, a2, c1 and c2 are doubles.

I am deleting the conversions instead of replacing them with something else, such as a helper or explicit typed temporaries. The types already line up, and any extra construct would bring back the clutter I want gone. The rule for every site is the same: drop the wrapper only where the wrapped value is already a double, or is a type that C# widens to double implicitly. With that rule, the resulting IL yields the same values.

The real risk is integer division. Before removing the casts in X = (c2 - c1) / (a1 - a2), I need to confirm in the declarations that a1, a2, c1 and c2 are doubles and not ints. If they were ints, removing the casts would switch to truncating division, and a zero divisor would throw instead of producing infinity or NaN. I also need to check the type of the angulo field used by RecalcularPuntos and the return type of Linea.GetDistance. If either were decimal, the conversion would be required and removing it would not compile. If either is float or double, removing it is harmless. Nothing else in the project should need to change, because no signature changes.

Tests should pin down values that are unchanged and easy to check by hand. For an angle of 0 and a positive distance, fin should land on inicio shifted along X only. For the intersection, the documented case is a1 = 1, c1 = 0, a2 = -1, c2 = 10, which should give X = 5 and Y = 5. Equal slopes should still produce a non-finite X without an exception. The side-of-line checks should return the same answers for points on either side. The distance helper should still return the endpoint distance when the projection falls outside the segment.